The 优选范围 (optimization ranges) dialog can only be reached from the general 参数 dialog, alongside the shipped parameter tables. It edits the ranges of whatever foundation type is currently open, but nothing there says which type that is, so users have to guess which ranges they are changing. The entry should sit on the main window, next to the open foundation's own settings, and work on that file's type. Values saved there should still be written to that type's range file and come back as the 上次值 (last values) when the dialog is reopened.

Right now frmCanshu has twenty buttons. button20, labelled 优选范围, opens OptimizationRangeForm modally. That form works out its type from BL.TYPENAME and BL.jctypedat, which come from the file open in the main window. The other nineteen buttons in frmCanshu each open a dialog on a fixed shipped table, and yet the existing test sets BL.TYPENAME and BL.jctypedat before clicking through them. The range form is the only one there that depends on the open file. Putting it in a general parameters list hides that dependency from the user.

My plan is to take button20 out of frmCanshu completely: its designer field, its layout block, its Controls.Add entry and its button20_Click handler. I will then add a button_yxfw labelled 优选范围 to tabPage_ttjc_load on the main form, with a handler that opens the same OptimizationRangeForm in a using block. I could keep both entry points, but that would leave the confusing one in place. I could also pass the type to the form explicitly, but the form already reads BL.TYPENAME and BL.jctypedat. Opening it from the main form, where those values belong to the visible file, is enough. OptimizationRangeForm itself stays as it is.

The frmCanshu test has to follow. The loop now runs from 1 to 19. The expected form names drop OptimizationRangeForm, and the row counts drop their last 0. Its BL.TYPENAME and BL.jctypedat setup was probably only there for the range form, so I will remove it and let the test show whether any other dialog needed it. The old test that used OptimizationRangeForm directly with 台阶式基础 and OptiGx.txt goes away. A main-window test takes its place.

The new test should go through the real path. It opens a file through 全掏挖基础隔壁碎石ToolStripMenuItem_Click, clicks button_yxfw, sets comboBox_zkmin to 850 and saves with button1_Click. It then clicks again, picks radioButton_sc and reads comboBox_zkmin back. It should check that the first line of OptiTw.txt is "850  1000" and that the last value read back is "850". That proves the range file for the open type is the one that changes, and that 上次值 brings the saved value back.